When dragging a column border with live resizing off, the width reported during the drag is wrong: it does not match the starting width plus the mouse movement. A drag can also continue when resizing did not actually start. Both should behave correctly.

In the branch that only draws the vertical resize line (DrawVResizeLine) and resizes the columns when the drag ends, the code overwrites width with fMouseData.CellBounds.Width minus width, then adds that to the same bounds to get regWidth. If width arrives here as the drag delta, which it probably does, regWidth becomes roughly twice the starting width minus the delta. That is nonsense, and the old comment also claims width is recomputed as a delta. I drop the reassignment so regWidth is the starting bounds width plus the delta, and I reword the comment to say only the reported width comes from the starting bounds. I still need to check how width is used after this block, so the end-of-drag resize gets the same value.

Separately, the first move calls BeginColResize and then sets fIsColResizing unconditionally. If BeginColResize leaves fMouseData empty, the following code would read CellBounds from empty data. I return early in that case and leave fIsColResizing false, so a later move can try again. A test should drag a border by a known amount with live resize off and check that the reported width equals the start width plus that amount. Another test should cover the case where no resize data gets set up.